When a PDF is handed to PdfDocumentParser as a byte array, the embedded "report-data.xml" attachment is never found, so documents that carry their data as an attachment are not recognised. Opening the same file by path works. The byte-array constructors, both the single-document one and the one that takes following PDF bytes, should pick up the attachment exactly as the path constructors do. Callers that already hold the PDF in memory should not have to write it to disk first.

Both byte-array constructors currently pass pdfBytes through RemoveUnusedObjectsFromFile first and only then call GetAttachments on the result. The image stripping drops the embedded files, so the lookup for an attachment named exactly "report-data.xml" finds nothing and the DataSet stays null. The path constructors read attachments from the untouched file, which is why only the byte route fails. The doc comment even records the mismatch as if it were intended. I could try to teach the stripping routine to keep embedded files. The smaller fix is to read the attachment from the original bytes first and strip afterwards. The rest stays as it is: the context still keeps the stripped bytes, PdfDocument.Open still receives them with ClipPaths on and the password passed, and the exact-name, first-match rule for the attachment is untouched.

The same reordering applies to the constructor that also takes followingPdfBytes. I haven't checked whether the following bytes carry attachments that matter, and they are not part of this fix. I'll rewrite the summary comment so it says attachments come from the untouched bytes, matching the path constructors. I'll move the note about stripping so it sits with the strip call. The existing path-only test becomes a theory over fromPath true and false. It should assert that the in-memory bytes yield the ValtalinDocumentV2 converter type and parse the attached data the same way the saved file does.